When a virtual room has no box collider assigned at all, the room's update check throws a null-reference error instead of treating the collider as missing and adding one. Both an unassigned and a destroyed collider should be handled as missing, so the room still gets its collider.

Right now the check calls theBoxCollider.Equals(null). Unity overrides Equals on its objects, so a collider that was destroyed but still referenced compares equal to null, which is what the old comment relied on. But Equals is an instance call. When the field is a genuine C# null, because it was never assigned or was cleared, the call has no object to run on and throws a NullReferenceException. The branch that logs "Adding box collider." is then never reached.

Unity's overloaded == operator on UnityEngine.Object covers both cases: a true null reference and a destroyed object. Using theBoxCollider == null is therefore the idiomatic single check. Combining ReferenceEquals with Equals would also work, but it is redundant. I'll update the comment so it mentions both the unassigned and destroyed cases. The same Equals(null) pattern probably appears elsewhere in the project and still needs a look. A test should pin down three cases: an unassigned collider reaches the add path without throwing, a destroyed collider also reaches it, and an existing collider does not.